The work-order controller's list and status-check code no longer builds against the current schema and search definitions. Several view field names and enum members it refers to have been renamed, and the search operators are now spelled differently. The same change is already being made in related classes. The goal is to bring this class in line so the project compiles again. Every folder must return the same orders it did before: the open list, trouble list, work-centre list, created-by-me list, hold list and history list. The closed/cancelled update guard must also behave as it does today.

This class builds its folder listings as search groups. The open list and the trouble summary each AND three conditions: status not Closed, status not Cancelled, and the trouble flag at a fixed value. The work-centre list nests any incoming filter with the user's work-centre restriction and an Open status. The created-by-me list combines Open, the trouble flag and the creator GUID. The hold list filters on the Hold status and the trouble flag. The history list ORs Closed and Cancelled and ANDs that with the trouble flag. After loading, several of these methods build dropdowns only when the result table has the status column. The update guard throws when an order is Invoiced, Closed or Cancelled.

All of this refers to names that have been renamed. On WorkOrderListView, the field enum now uses Current_Status, IsTroubleTicket and Created_by_User_GUID. On WorkOrderListViewExpanded, the work-centre field is now WorkCenterGUID. SearchOperator no longer has AndOp and OrOp. Its members are now AND and OR, which must be written in brackets because they are VB keywords. Related classes are being updated the same way, for example IsTrouble becoming IsTroubleTicket on the WorkOrderMain schema and OpAnd becoming [AND]. I'm applying the same renames here, one for one.

The status values need more care. Closed and Open stay on Common.Schema.WorkOrderMain.CurrentStatus, and I leave those references alone. Cancelled and the hold status, however, I take from DTO.Table.WorkOrderMain.CurrentStatus, where the hold member is called OnHold. This probably means those members are no longer usable from the Common.Schema enum. I could move every status reference over to the DTO enum for consistency. I'd rather keep the change narrow and touch only what no longer resolves, so the parts that still compile stay as they are. That leaves two enums mixed in the same filters. The mix only works if both enums share the numeric codes stored in the status column, because each item is bound as DbType.Int32 (Byte in the work-centre list). I need to confirm that Cancelled and OnHold in the DTO enum have the same values the old members had. If they don't, the open list could silently start showing cancelled orders, or the hold folder could come back empty.

There are a few other places to keep in step. The Columns.Contains checks that gate dropdown building must use the renamed field, or the dropdowns will quietly stop appearing with no error. The work-centre list uses the bare enum name through ToString rather than Fn. The renamed Current_Status member has to match the column name the expanded view actually returns, and that still needs a look. BuildWorkCenterSearch now gets the column name for WorkCenterGUID. I should check that this is the same column that CurrentWorkcenterGUID pointed to, not a different work-centre column on the view.

The structure of the groups does not change. The history list is still the OR group nested inside the AND group. The work-centre list still nests an incoming filter ahead of its own conditions. Created-by-me still replaces any stored filter. The comments about filter semantics stay accurate, since only names move.

For tests, I'd capture the SQL each listing generates and assert it is the same as before, apart from column identifiers. In particular, the history query must read (Closed OR Cancelled) AND trouble flag. The hold query must bind the same integer the old Hold value had. The open and trouble lists must exclude both Closed and Cancelled. A test of the update guard should check that a Cancelled order still throws the "already cancelled" message and a Closed one the "already closed" message. Finally, a listing run should check that dropdowns are still built when the status column is present.